On a laser reader, setting SameSymbolTimeout and applying the parameters does not round-trip: another reader instance that reads the parameters back gets a wrong value. The trailing laser and imager settings should read back exactly as written, so that configuring them is reliable.

In the parameter-unmarshalling code, the laser block reads DBPMode and then skips the DBP_MODE_SETTINGS_EX slot with Position+=4 before it reads the trailing fields. Those fields are read only while Used leaves at least 4 more bytes. The imager block does the same thing for dwReserved1 after Inverse1DMode. Each read advances Position before reading. So the skip probably falls 4 bytes short of the real width of the unused slot. After that, SameSymbolTimeout and every field after it would be read one field too early. I will widen both skips to 8 so the offsets line up with the native structure. I need to check that the Used guard still compares correctly once the offset is 4 bytes larger. The matching write path also needs a look, in case it makes the same mistake.

For the test, I am extending the existing laser round-trip alongside BeamTimer and EnableSettlingTime. It sets SameSymbolTimeout to 700 before SetParameters, and the second instance asserts 700 after Enable. A distinctive non-default value catches a shifted read.